When a client registers through the metadata proxy with bad credentials, RegisterClientEx still hands back a client id. The failure only shows up later, as a confusing "is not registered" error on the first real call. The same happens when no connection is primary. Both RegisterClientEx and the overload that takes a caller-supplied client id should fail right away with a COMException that carries the server's reason, such as "Logon failure". Callers and the example client can then report the real problem at logon.

Today both register methods walk the connection list and invoke RegisterClient on each primary connection. Each call gets an out Exception, mssError, which is ignored. So a refused logon on every server still returns the new GUID, or simply returns in the void overload. If no connection is primary, nothing is attempted at all and the id comes back anyway. The caller only learns of the problem when a later call such as CreateBin throws because the client isn't registered.

I'll check mssError after each invoke. When it is already a MetadataException I call its ThrowComError, so the server's HRESULT and message reach the caller unchanged. Any other exception gets wrapped in a new MetadataException before throwing, so callers always see a COMException. I'm using ThrowComError rather than letting the raw exception escape because the rest of the proxy surfaces failures to COM callers that way.

I'll also track whether any primary was registered. If none was, I throw "No metadata server is primary" with E_FAIL. One edge case is a failure on the second primary after the first succeeded. That leaves the client registered on one server. I'm accepting this for now; it probably needs a look later.

The doc comment on RegisterClientEx has to stop promising an id when nothing is primary. The tests must now expect RegisterClientEx itself to throw on a wrong password. The example client should end with "COMException: Logon failure" and exit code 1.